Our game test files each carry their own copy of the same dialogue helpers. The job 9 shop tests define a Chats class that other test classes reuse. The clock tests have their own EndOpening and Shown. The map tests read text through their own lookups. The timeline tests mix Chats with hand-written click loops. Getting a new game past the opening, reading the current chat line, tapping through talk, choosing an option and reading shown text are all done several slightly different ways. I want one common vocabulary that every test class shares, so the tests read the same way and a UI path change is fixed in one place.

In this timeline test file, every test that needs a free player calls Game() and then Chats.Opening(). Chats.Opening waits up to 5 for a chat line, clicks twice, then asserts that PlayerMovement.Instance.CanInteraction() becomes true. The PlayOut helper waits for Chats.Line. It then clicks Chats.Next up to five times while PlayerManager.Instance.isDia holds, and runs until the timeline stops. The opening test reads Chats.Line and taps Chats.Next directly. Chats lives in the job 9 shop test file as a static class, so this file depends on an unrelated test file. The clock tests do the same opening work with a different loop, EndOpening, and a private Shown for text.

I plan to move these helpers onto the shared GameTest base, which these classes already use for Game(), Do and Engine. That gives GameWithPlayerFree, ChatLine, TapChat, TapChoice, ClickThroughTalk, ShownText and MessageBarText. I prefer this to keeping Chats as a free-standing static class and importing it. Base members need no qualifier, and the home no longer looks tied to one feature. The Chats class and the clock file's EndOpening and Shown then go away, along with their now-unused UnityEngine.UI imports. The map test's MapTitle can return ShownText, provided ShownText keeps the null-when-absent behaviour that MapTitle relies on; I still need to check that in the base.

For PlayOut, I replace the bounded click loop and the final RunUntil with ClickThroughTalk, followed by a plain Assert.False(Timelines.isTimeline). That assertion is only sound if ClickThroughTalk itself runs the engine until the timeline ends, as EndOpening did. I need to confirm that it does, and that it still has a click bound so a stuck dialogue fails instead of hanging. GameWithPlayerFree should keep the strict version of the opening: it should assert that the player can interact, not silently time out the way EndOpening did. Otherwise the clock tests could start in the wrong state without anyone noticing.

The tests must keep pinning the same behaviour. That means the two opening lines in order, Director(0) paused during talk and playing after the second tap, the director going inactive, and the one-director-at-a-time and CheckQ003 index expectations. No assertion values change; only the way the tests reach the dialogue does. The other files that use Chats, such as the remaining job tests, must be switched too, or the build breaks once the class is gone.